The homeland UI manager is out of step with the reworked list of UI object types. It sizes its per-screen table by an old count and closes the building-slot buttons through the old "only button" screen entry. It should follow the current list so every screen has a slot and slot menus close properly.

HomelandUIMnger keeps one UI_Base_Data per UI_Manager.UI_ObjectType in smUIs, which is sized by UI_ObjectType.Count. CloseSlotMenu takes the button list's GameObject from the ResObject_OnlyButton entry. The type list now appears to end at ResObject_Number. The new UI_Base_Data.CloseSelf loops up to ResObject_Number and asks GetUIData for each type, so the table must be sized by that same bound or the lookups could run past it. I size smUIs by ResObject_Number instead of keeping a second count that could drift.

The slot buttons probably now live on the homeland screen, so CloseSlotMenu should read them from ResObject_HomeLand. That entry must be filled before the menu is closed, otherwise .gameObject throws. Where it gets set still needs a look. Callers elsewhere are moving from DontCoverLastStep to HideParent, and from the recommended alliance screen to ResObject_Alliance_List, and any remaining use of the old names in this file has to follow. A test should check that every type below ResObject_Number can be looked up, and that closing the slot menu closes the buttons on the homeland screen.